When the game is driven through the typed commands, "look" says nothing about several pictures the player would see. On the level map, the selected, locked and top marks of a level button are missing. So are the check on a completed goal and the three tier pictures of a trophy. The trophy's "completed" line also shows no text. A tester working only from the text output therefore cannot tell a locked level from an open one, or a met goal from an unmet one. These pictures and that line should appear in the output under readable names.

Right now the builder creates these images with a bare Add<Image>, so each one has no sprite. This affects Selected, Locked and Top on a level button, Check on a goal, and Left, Center and Right on a trophy. Look prints an image only when its sprite is not null, so every one of them is skipped. The trophy's Completed label comes from Animated, which also uses a bare Add<TextMeshProUGUI>. It never gets a term, so its text is probably empty and look skips it too.

The cause is simply that nothing names these things. The smallest fix is to give each image a blank placeholder sprite named for what it shows. I want a small helper next to Label, Picture(name, parent, sprite), so the builders read the same way for text and for images. I will not teach look to print sprite-less images by object name. That would flood the output with frames and backgrounds that show nothing, and it would blur the line between a real picture and an empty one. For Animated, I add an optional term and build the label through Label, the same way Goal's text is built. Description keeps passing no term. I still need to check that Label with a null term behaves like the old bare Add.

There are a few edge cases. LevelButton.Awake takes the top mark from the fifth child. Picture still adds one child in the same place, so the order of Selected, Title, Locked, Frame and Top stays the same. The scripts show and hide Selected, Locked and Check, and look only lists graphics that are shown with alpha above zero, so a hidden lock should stay out of the output. For the trophy, I name Left, Center and Right trophy_tier1, trophy_tier3 and trophy_tier2. I still need to confirm that mapping against how the trophy code assigns its tiers. Other scene builders need the same treatment: the chests' diamond images, the missing text labels on the quit and demo-ended dialogs, and the no-valid-moves label.

A test should open the level map and check that look lists Image Locked: locked on a locked level, and Image Selected: selected only on the current level. It should complete a goal and check that Image Check: check appears. On the trophies screen it should check the three tier names, and the Completed label's text once a trophy is done.